The export bridge tests spend many lines on setup: separate declarations for the From and To window, three statements to build and create a JPEG folder, and a CLI login string that still leaves `--output` to be appended in every call. More test classes are about to sit next to this one in the same terse style, so this file should be tightened to match. Every test must keep checking exactly what it checks now: the same recorder window, frame counts, unwrap results and CLI accept, reject and exit-code behaviour.

Right now the test class declares `From` and `To` as two separate constants. `ExportMp4` is an instance method, yet it reads only its `dir` argument and those two constants. It never touches `_recorder`. Two tests set up their JPEG folder in three steps: get the work dir, combine a subfolder path, then call `Directory.CreateDirectory`. The CLI test builds a `login` string and then appends `--output` plus the mp4 path by hand in both calls that need it.

Nothing here is broken. The cost is noise. The neighbouring test classes being written alongside this one, for overlays, zipping, storage and the scheduler, declare related values together on one line and create folders inline. I want this file to read the same way.

For the constants, I join them into a single `const` declaration. `ExportMp4` becomes `static`, since it needs no instance state. For the folders, `Directory.CreateDirectory` already returns a `DirectoryInfo`, so `.FullName` gives the path in one expression, and that can share a declaration with `dir`. I could have added a helper such as "make work subdir" on the recorder fixture. That would reach into the fixture for something used in only two places, so I keep it inline.

In the unwrap test, the folder name changes from `local-frames` to `frames`, the same name the JPEG export test uses. Each test gets its own `NewWorkDir()`, so the two never share a folder. Besides that folder, the only things written there are the `clip` output from `ExportMp4` and the unwrap's own `local.mp4` and `local.unwrap.txt`. I should still confirm that the export does not create or fill a `frames` folder beside the mp4. If it did, the unwrap test's checks on the folder's contents could pick up stray files. The `ccf` and `mp4` declarations merge in the same way, and they still depend on `dir` being assigned first in the earlier statement.

In the CLI test, `--output` moves into `login`, so both calls get it automatically. Two outcomes have to stay the same. The `clipcopy-to-mp4-v2` run must still succeed with exit code 0. The `export` mode must still be rejected, even though `--output` now comes before `--mode` in the arguments. That rests on `TryRunClipCopyV2Cli` parsing its arguments by name, not by position. It probably does, but I'll check the parser.

The final case passes its own short argument array with a bad camera value and no output. It stays as it is and must still return exit code 2. The blank lines between the assertions go. No production code changes for this file, and the `[Collection("recorder")]` attribute and the constructor that sets `G2_RECORDER_DIR` stay untouched. The tests themselves pin the outcome. After the rewrite, frame counts must still fall in 100 to 125 for the CLI mp4, and the unwrap and JPEG assertions must pass as they did before. Any difference would mean a merged declaration changed the order things happen in.